The order detail screen refuses to preview a document whose current revision's type is written in capitals, such as ".PDF", even though ".pdf" previews fine. The extension check should ignore case so that users can preview these files. While in this area, I also want to clear up a few confusing or misspelled names and some needlessly nested string interpolation in the related view models and managers, without changing what they do.

Today PovoleneSouboryList holds the allowed extensions, and the check uses List.Contains, which compares strings with case-sensitive equality. A revision typed ".PDF" therefore misses the lowercase entry and gets no preview. I could swap the list for a case-insensitive set or pass a comparer. The smaller fix is to keep the entries in lower case and have ZobrazNahled lower-case the revision's type before the lookup. The doc comment on the list then has to say that instead of describing the refusal. The temp file for the preview still gets a fresh GUID name plus the revision's own TypeDocument, so its casing there doesn't matter. A test should confirm that an upper-case or mixed-case type gets a preview, and that a type missing from the list is still refused.

The rest is tidying with no change in behaviour. In the preview path, the outer $"{...}" wrapped around Path.Combine and the explicit Guid.ToString() are redundant, since interpolation already formats the Guid. In the loop that builds the people list, officerProperty is the wrong name for a PersonItemsControl, so it becomes personItem. Related files have the same kind of noise: _zpracovavanyDockument, minimmalniOpravneni, presons, and doubly nested message strings. I fix those together so the renames stay consistent across the project.